The lobby manager, like the other lobby and cashier scripts, is cluttered with redundant casts on results that are already the right type, such as `as TextMesh` and `as c_button` after a generic `AddComponent`. This noise makes the scripts harder to read. The code should be cleaned up without changing how anything behaves.

In c_lobbyManager, loadTextMesh assigns `g_textGameObject.AddComponent<TextMesh>() as TextMesh`. The button loop likewise assigns `gameObject.AddComponent<c_button>() as c_button` into each element of g_lobbyButtons. The generic AddComponent<T> already returns T, so the `as` casts can never change the result. The other scripts in this cleanup have the same kind of noise. There is `base.gameObject` where plain `gameObject` means the same thing. There are also `((Component)x).renderer` and `((Component)x).transform` casts on a TextMesh, which already has those members through Component. I'm dropping these casts rather than switching to the non-generic AddComponent(typeof(...)) form, because the generic call is what keeps the code typed.

The types, the assignments and the order of calls all stay the same, including initButton's arguments and the font setup in loadTextMesh, so runtime behavior should not change. Other scripts not covered here probably carry the same patterns and still need a look. There is no logic to test. The checks are that the project still compiles and that the lobby buttons and text meshes appear as before.